MenuLayout's helper methods have meaningless numbered names like SetTokens, LayoutNewItemTwo, StepScrollPhysicsA and StepScrollPhysicsC. These names make the menu code hard to read and maintain. Readers should be able to tell what each helper does from its name alone, across all the partial-class files.

MenuLayout is split across several partial files. Call sites reach helpers through opaque names. SetTokens(0, MainMenuScreen3.CurrentItems) fills RowLabels from the current items. LayoutNewItemTwo runs after each label has been measured with TextStyle.PaletteStyle5.MeasureLineWidth. TickQuestCompletion, TickSelectionEffect and CommitSelection each start by stepping scroll motion, and they do it through StepScrollPhysicsA, StepScrollPhysicsC or UpdateScrollAnimation. Those three callers share the same DelayTimer countdown pattern right after that call. My reading is that they probably all want the same damped scroll step, so I'll point them at one ApplyScrollPhysicsDamped. I'll rename SetTokens to SetItemLabels and LayoutNewItemTwo to LayoutNewItem. Elsewhere, LayoutNewItemFour becomes ComputeLayoutCentered.

The risk is behavior drift. I still need to check that the A, C and UpdateScrollAnimation variants really compute the same damping before I merge them into one call. Every reference across the other partial files must be updated too, or the build will break. A test should pin down the scroll position and DelayTimer-triggered selection in each tick method, so they stay the same as before.